In PlayerStatistics, the parameter names on the finisher and special-attack recorders look swapped. LastAttackPerformed takes a "level" and SpecialAttacksPerfomed takes a "size", which misleads anyone calling them about what to pass. The names and the doc comment should say what each value really means, with no change in behaviour.

Right now LastAttackPerformed(int level) adds its argument to _lastAttackPerfomed, and its summary says it "adds up the given level". SpecialAttacksPerfomed(int size) adds its argument to _specialAttacksPerformed. The arithmetic is fine. Both methods just accumulate an int. The problem is that the labels are crossed. A finisher contributes a size, and a special attack contributes a level. So a caller reading the signature, or the IntelliSense summary, would probably pass the wrong quantity. I swap the parameter names and change the summary to say "size". That keeps the remark that repeated finishers build a total rather than a count, which still holds.

I'm renaming rather than reordering or splitting the methods because the bodies are already correct. Only their meaning is unclear, so a rename carries no risk to the stored totals. This is the same kind of fix as renaming _crossfadeTime to _crossfadeFactor in PlayerStateDead, where the value is a multiplier and not a time. Positional callers are unaffected. Any caller that uses the named arguments level: or size: would need a look. A test should confirm that both totals still add up exactly as before.